On the procurement supplement pages, the login and "采购" permission checks run only on the first GET. Postbacks skip them, so the page can keep working after the session expires, and `mg` may be unset when handlers run. When permission is missing, the page still renders behind the alert. Every request should require a session and the permission, and unauthorized users should get only the alert and redirect.

In `Page_Load`, everything sits inside `if (!IsPostBack)`: the `Session["mg"]` redirect, the `mg` assignment and the `permissioncategoriesBLL.ExistStaff(mg.MgId, "采购")` test. On a postback none of it runs, so `mg` is probably still null when button handlers use it. A user whose session has expired, or who lacks the permission, is also not stopped. The denial branch is weak too. It registers a startup script with `ClientScript.RegisterStartupScript` and returns from `Page_Load`, but the page lifecycle continues and the full page is still rendered underneath the alert.

I'll move the session check, the `mg` assignment and the permission test ahead of the `IsPostBack` check. Only the QueryString handling and the `ShowList()` binding stay first-load only. The denial will `Response.Write` the same alert-and-redirect script, then call `Response.End()` so nothing else is rendered or processed. The sibling pages (cw, cwgl, pm, pay and the other cg page) have the same shape and get the same restructuring. To test: a postback with an expired session should redirect to /Default.aspx, a postback by a user without permission should get only the script, and a permitted postback should not rebind the list.